Selecting processes in the active list no longer lines up with the process-kind enum, which now has only Normal, ExeName and Group. Holding Ctrl should select the whole process group and Shift every process with the same executable; Ctrl+Shift stays a plain selection. Group selection must also keep only the related members of the cached candidates, so that watching works correctly.

Today the modifier code maps Ctrl to EProcess.Tree and Shift to EProcess.Group. The enum is now Normal, ExeName and Group, and the watch code elsewhere already uses Group and Normal in place of the old GrpPid and All values, so this file has to follow. I map Ctrl to Group and Shift to ExeName. The test is exact equality, so Ctrl+Shift still falls back to Normal. The guard that needs "拡張" enabled stays tied to Group, which now means Ctrl. Group membership goes through CProc.SetTreeMemberOf1Core(pid, refWatch), a static call that takes only the pid and the flag array. From that call alone it is unclear which list the flags index into.

I want the marking tied to cpTreeMem itself. That is the loCache subset filtered by name or path, and refWatch is sized to its Count. So I wrap cpTreeMem in a ProcTree, hand refWatch in through a VisitedState, and call MarkRelated(pid). This makes the indices match by construction, and the back-to-front RemoveAt loop stays correct. The Kernel tracing using is no longer needed here. I still need to check whether other callers of SetTreeMemberOf1Core remain. A test should check that Ctrl yields Group and Shift yields ExeName. It should check that Ctrl without extend shows the message and returns. It should also check that only pid-related entries survive in cpTreeMem, including when the list has a single entry.